When a periodic send is started for any of the command rows 01 through 16, the cycle time is checked first and then read again from its text box to set the timer period. The timer should run at exactly the value that passed the check. A second conversion of the same text is redundant, can disagree with the check, and can throw where the check did not. All sixteen rows should behave the same way.

In each start handler, the code first validates the cycle text and returns early on bad input. In the else branch it then calls Convert.ToInt32 on CMDnnT.Text.Trim() again and assigns the result to CMDTimernn.Interval, before setting Enabled to true. A local named cycle is already in scope at that point, probably holding the number the validation produced. So the handler parses the same input twice, and the value the timer gets is not tied to the value that was checked. If the check parses differently, for example without trimming or with TryParse, the two paths can drift apart. The second parse could then throw or give a different period from the one that was accepted.

The fix is to assign cycle to Interval in every branch: CMDTimer11 through CMDTimer16 here, and CMDTimer01 through CMDTimer10 in the companion file. I keep the order that sets Interval before Enabled, as the existing comment asks, so the first tick already uses the new period. I would not move validation into a shared helper in this change, because the sixteen handlers differ slightly in form and the goal is only to stop parsing twice. Tests should confirm that each timer's Interval equals the validated number, including input with surrounding whitespace, and that rejected input still returns before the timer is enabled.